Several test classes each carry their own private copy of the same helpers: clicking a ribbon button by its caption, waiting for a condition while the UI keeps running, and reading a form's private field. The copies have already drifted apart, most visibly in how long they wait and whether they fail. The tests should share one version of these helpers so they all behave the same and are easier to keep up.

The user-simulating helper class already holds the shared test plumbing: answering message boxes, running form actions and finding controls by name. Meanwhile the bank-statement, CFDI-audit and UUID-assignment tests each define a private Click, WaitFor and, in some of them, Field. Click and Field are the same in every copy, but WaitFor is not. The bank-statement one polls with DoEvents and a 10 ms sleep for up to 20 seconds, then asserts. The UUID one runs 500 rounds of 20 ms and asserts. The CFDI one spins DoEvents with no sleep and never asserts. I will move these helpers onto the helper class as public statics, and the test classes will call User.Click, User.WaitFor and User.Field.

The one real design choice is whether the shared WaitFor asserts. The CFDI search skips its wait for years before 2011, when no rows come, and the CFDI copy never fails a test whose condition does not hold. The shared WaitFor will therefore return whether the condition holds, after a last DoEvents. Tests that need a failure keep a one-line local wrapper around Assert.True. The wait is the same 20-second deadline with a 10 ms sleep as the bank-statement copy, which also stops the CFDI loop from spinning the CPU. Click still throws if the form is not a RibbonForm or if no single button has that caption. Field gives a null reference if the name is wrong. BindingFlags needs System.Reflection in the helper file, which still needs a check. The existing tests running unchanged is the check: the CFDI year before 2011 still passes, and the bank and UUID waits still fail when their condition never holds.